When a folder is locked, the status info file (who holds the lock, on which PC, since when) is written to and read from the wrong place. The lock file itself lands in the folder, but the info file does not. Lock status should be recorded inside the locked folder, so other users can see who holds it.

The lock code builds three paths by joining strings. The lock file path is `_statusFileFolder + "\\" + LockFileName`, which is correct. The status info path, used both when writing it and in `ReadStatusFile`, is `_statusFileFolder + " \\" + StatusInfoFileName`. That stray space makes the path point into a sibling folder whose name ends in a space, not into the locked folder. Writing it probably fails or goes somewhere unexpected, and reading it then finds nothing. So other users get no holder information, or the wrong holder information.

I'll switch all three sites to `Path.Combine`. That removes the typo class entirely and copes with a folder that already ends in a separator. Concatenating with the space removed would fix only this instance. The backup and folder-creation helpers build paths the same way, so I'll convert those too for consistency. The caller that switches on `ReadStatusFile`'s result probably needs a look once reads start succeeding. A test should pin down that the status info file appears inside the locked folder and that `ReadStatusFile` reads back the user. It should also cover backups landing in the "bak" subfolder and being restored from there.